Several onboarding, profile and assistance screens compare against bare numbers: white-label 0, registering steps 2, 3 and 4, MuleSoft form id 1, language ids, and a 374-unit screen width. Readers cannot tell what these mean without a comment. Replace them with named values so intent is clear and changes stay consistent.

In this view model, after the itsme verification parameter is handled, the frame stays transparent when `_wlsvm.WhiteLabelIdentifier` equals 0. For any other value it takes `toggleControlBackgroundColor` from the white-label settings. The 0 means nothing on its own. Only the comment explains it, and the comment says nothing about which white label that is. The identifier appears to be typed as an enum already, since other screens cast it with `(int)`. So the natural fix is to compare against the named `WhiteLabelIdentifiers.Touring` member instead of a literal. I would not add another integer constant, because that keeps the number and drops the type.

I have to confirm that Touring really is the enum member with value 0. Otherwise the behaviour flips for every white label. The comment needs updating to name Touring.

The same cleanup runs across the related screens. Registering steps 2, 3 and 4 become `PhoneVerified`, `CancelBeforeSaving` and `ProfileCreated`. MuleSoft form id 1 becomes `MuleSoftModuleId.Profile`. Language ids become `Languages` members. The 374 width becomes a shared small-device constant. I need to check that each named value equals the literal it replaces.

A test should pin down that Touring keeps the transparent frame and that another white label gets the settings colour.